When the streaming target object or its officer info is null, stopping guests goes wrong. Removing a single guest drops it but then reports a generic error. Stopping all guests throws before the clear and leaves every guest registered. Adding a guest already copes with this case. Removal and bulk stop should do the same: finish cleanly and skip the stop log when there is no officer info to log.

Two places write a streaming stop log. One runs in the loop that logs each guest while the lock is held, before the clear. The other runs after `this.guest.Remove(guest.IPAddress)` for a single guest. Both check only that `TargetIPAddress` is non-empty (the single-guest path also requires `err.HasValue`), then pass `TargetElementObject.officerInfoForStreamingLog` to `createOpeLogParamForStreaming`. If `TargetElementObject` is null, that dereference throws. The existing comment says a null officer info makes `createOpeLogParamForStreaming` throw. For single removal, the guest is already gone by then and the method returns `ErrorGenericElse`. In the loop, an exception stops the clear, so all guests stay registered.

`AddNewGuest` already skips logging when either object is null, so I'll add the same two null checks to both conditions rather than wrap the call in a try/catch or make `createOpeLogParamForStreaming` accept null. That keeps the three sites consistent, and there is nothing useful to log without officer info. I'll reword the comment to say it now matches `AddNewGuest`. In the single-removal path, the `err.HasValue` requirement stays as it is. Tests should cover both null cases, a null target object and a null officer info. Single removal should no longer return `ErrorGenericElse` and should write no stop log. The bulk stop should clear every guest. When officer info is present, logging should behave as before.